Three small bugs in the profile value storage need fixing. A typed lookup returns null instead of the caller's fallback when the stored value has another type. Setting a value does not record it as saved. Extrapolating before all samples with only one sample reads a slot that is not there.

In the typed getter, when rings[slot] has a value, the code returns `rings[slot].Value as A`. If the stored object is not an A, the `as` cast yields null, and the caller's fallback is silently skipped. Applying `?? fallback` to the cast keeps that path consistent with the no-value path. In the set path, after Initialize(priority), wasSet, Value and HasValue are assigned, but savedValue is not. So whatever later reads savedValue probably sees a stale or default value. I'll set it to the incoming value there; I still need to check what reads savedValue to confirm that is the intended meaning.

The extrapolation branch for a time before all samples checks `count >= 1` before using SlotIndex(0) and SlotIndex(1). That makes the following `count == 1` branch unreachable, and with one sample it reads a second slot that holds nothing valid. It should require `count >= 2`, so a single sample falls through to the TimedValue<T0>.Empty path. Tests should cover three cases: a mismatched-type lookup returns the fallback, savedValue matches after a set, and one-sample extrapolation uses only the single sample.